The register book designer page and the book printing code do not agree on which page type marks a book page. The designer page filters and tags its pages with one page type. The duplex printing, the "Book" designer option and new-page creation use a different one. As a result, book pages made in one place may not show up or print in another. Every part of the program should recognise book pages by the same single page type, so that book products work from start to finish.

Today RegisterBookPage sets its PageType to PageTypes.RegisterBookPage. It fills both the side PageListBox and the RadBookItem loop with pages whose PageType is RegisterBookPage and whose ProductId matches the current product, ordered by PageIndex. Elsewhere, PrintDuplex, PrintManualDuplex and the page-canvas lookup select pages of type Portrait. The designer offers the "Book" option only when Portrait pages exist, and a new page opened from RegisterBookPage is given Portrait. So the idea of a "book page" is split across two enum values, and a page created on one path can be missed on another. Product now carries a DefaultPageType, and the book product's default is expected to be PageTypes.Book. So I am settling everything on Book, and the remaining non-book cases on Normal, rather than choosing one of the existing names.

In this file I will use Book in the constructor and in both queries. The two queries must keep the same filter and the same ordering, because a list index and a book item index have to refer to the same page. The other call sites need the same renaming, and any stored page rows probably need their type values checked. A test should confirm that the book product's DefaultPageType is Book.